The default paths for the register file and the install log are built by gluing a hard-coded backslash onto the application's startup directory. This breaks whenever the directory separator is not a backslash, for example when the tool runs under Mono on Linux or macOS. The defaults for the register file, the install log and the open-file dialog should resolve correctly on any platform.

Right now three places in this form build default file paths by string concatenation with a literal "\\": the initial fill of txtRegisterFile and txtInstallLog when they are empty, the FileName preset on the od1 open dialog, and the reset handler that recomputes startupPath from Application.ExecutablePath. On Windows that works, but on a non-Windows runtime the backslash becomes part of the file name, so register.xml and event_management_install_log.txt end up with odd names or are not found. Path.Combine picks the platform's separator and copes with a trailing separator on the directory, so I'd rather use it than rely on Path.DirectorySeparatorChar concatenation scattered around.

The reset handler already calls System.IO.Path.GetDirectoryName fully qualified, so I need to check that the file has a using for System.IO, or else qualify Path.Combine the same way. The file names themselves stay unchanged. A test should check that the default text of both boxes and the dialog's FileName equal the startup directory combined with the expected file name, with no stray backslash on non-Windows runtimes.